The cancel behaviour is only tested through a static Canceled switch in the test helper. No test covers what a user sees on the 06A screen after pressing 中止. The test should drive the real screen and confirm that checking stops after the root check, that the message "チェックを中止しました。" is shown, and that no result file is written.

Today the cancel test sets CheckHelper.Canceled to true and calls the model directly. It relies on GetCanceledFlgDlg returning that flag, and it only asserts that the output is the single root error "1 異常 ID1-3128 INDEX_D.XML". That proves the model stops, but it bypasses Wizard06A completely. It never checks the button handler, the label text, whether the HTML error file is written, or CheckEndFlg. The static flag is also shared state that KeyState has to reset before every test.

I'd rather move the scenario to the form tests. I'll use the same setup: 測地系 set to 05 and C0PL001Z.DWG deleted. I'll click BtnChushi_Click before showing the form and pump events until btnModoru is enabled. Then I'll assert four things: the message text, that only ID1-3128 is in ErrorInfoList, that Constant.HtmlError does not exist, and that CheckEndFlg is not CheckEndFlgOK. Once that test exists, the old model-level test goes. The Canceled field and its reset in KeyState go too, and GetCanceledFlgDlg can simply return false.